When the detail-listing service receives a row in which the server sends JSON null for a numeric field (ret_codigo, ret_debe_mo, ret_haber_mo or ret_dev_tipo_cuenta), the listing does not come back as it should. A missing numeric field already becomes 0. An explicit null should be treated the same way. The server does send nulls for empty amounts and codes, so a single such row should not stop the whole registro individual detail from loading. Text fields should keep their current behaviour.

Today ListarDetallesAsync parses the response into a JArray and maps each item by hand. Numeric fields are read as `item["ret_debe_mo"]?.Value<decimal>() ?? 0`, and the others follow the same pattern. The null-conditional only covers a key that is absent from the object. When the key is present with a JSON null value, the token exists, so `Value<decimal>()` is asked to turn a null JValue into a non-nullable struct. Newtonsoft will probably throw at that point. The exception then surfaces through the surrounding wrapper as a failed "listar", and one null cell loses the whole list.

The smallest fix is to read each numeric field as a nullable type, using `Value<int?>()` and `Value<decimal?>()`, and keep the existing `?? 0`. That one expression then covers both an absent key and an explicit null. I could check for JTokenType.Null explicitly, but that adds a branch per field and leaves the missing-key and null cases handled differently. String fields already read as `Value<string>()`, which returns null for a JSON null, so they need nothing. The comment above the mapping should say that null numerics also become 0.

The test needs real HTTP so the actual parsing path runs. I'll grab a free loopback port, point GlobalSettings.ApiBaseUrl at it, and serve one canned array from an HttpListener. The item will mix null numerics, a real text value and a real amount. Then I'll assert that the single result is (0, "Ventas", 0m, 200m, 0m). That pins down that nulls become zero while present values and text still pass through.